The stitching types, including the tile set iterator base class, are written in a mix of styles. Some members are one-line arrow forms, others are full blocks, and doc summaries are sometimes one line and sometimes three. We want these types to follow one consistent convention, with block-bodied members and multi-line summaries, so they read uniformly and are easier to review. Nothing about their behaviour or public surface should change.

In TileSetIterator today, CurrentRow, CurrentColumn, CurrentTileKey and the virtual TotalNumberOfIterations are expression-bodied properties. The non-generic IEnumerable.GetEnumerator is an arrow method, and the class and CurrentIteration summaries each sit on one line. The neighbouring types in this namespace and the iterator subclasses are being moved to the same convention. There the work also means spelling out a `?? throw` as an explicit null check and unrolling a nested ternary into if/else. So I rewrite each member here as a block with an explicit getter or return, and put each summary's text on its own line.

This is purely mechanical, so the risk is in changing meaning by accident. CurrentRow and its siblings still read straight from Current. Before enumeration starts Current is null, and accessing them throws just as it does now. TotalNumberOfIterations has to stay virtual, because subclasses probably override it; the multi-pass iterator is the likely one and still needs a look. The interface method must keep delegating to the generic GetEnumerator. No public names or signatures move, so callers need no edits. Nothing new needs testing. The existing iterator tests should pass unchanged, in particular the ones for visit order, CurrentIteration counting and TotalNumberOfIterations on sparse collections.